The two list-view loaders, dispHeaderData and dispMeisaiData, take a parameter named dataDir, but callers actually pass the full path of a CSV file. The doc comment even says "the CSV file at dataDir". Each method then copies the value into a local variable under yet another name before using it. The naming suggests a directory and easily leads a caller to pass the wrong thing. The parameter name and the doc comment should say plainly that a file path is expected, and the loading behaviour must stay the same.

Right now dispHeaderData and dispMeisaiData each take a string called dataDir. They assign it to a local tgtfn and use tgtfn for the File.Exists check and for the StreamReader opened with Encoding.Default. The value is never treated as a directory. It is passed straight to StreamReader, so it must be a file path. The name dataDir is simply wrong, and the extra tgtfn alias only adds a second name for the same value.

I'll rename the parameter to fn in both methods and drop the tgtfn local, using fn directly for the existence check and the reader. I'll also update the summary on dispHeaderData so it says "the CSV file fn". I could keep dataDir and just fix the comment, but the parameter name is what a caller sees first, so the name itself needs to change. I'd rather not use a longer name like filePath, because fn follows the short naming already used in this class (selval, srdr, fstr).

Nothing else changes. The column setup calls, the discarding of the first header line, the loop condition on empty or null lines and the selval prefix filtering all stay as they are. The change is source-compatible for positional callers. Any caller passing the argument by name as dataDir would break, though, so I still need to check whether one exists. A test only needs to confirm that a known CSV path still loads the same rows into the ListView, with and without a selval prefix, and that a nonexistent path still leaves the list empty after its columns are set.